The shared money-formatting helper is called `MoneyFormat.bds`, and the name says nothing about what it does. It is used in many places: bet subtotals and discounts in the Game15Item panel, gold and coin readouts, and input pages. Readers should not have to look it up to know it formats a money amount. I want it renamed to a descriptive name that every caller uses. Displayed amounts must stay exactly the same.

In Game15Item, both SetMianEYouHui and SetDiscountText compute the same two values. The subtotal is winMoney × 1000 minus the discount share. The discount share is winMoney × 1000 × (_value / 10000). Each value is truncated with an int cast and passed through `MoneyFormat.bds`. Only the helper's name is the problem. The arithmetic, the casts and the placeholder logic (hiding both amounts when winMoney or _value is zero) stay untouched.

I'm renaming the helper to `Format` rather than adding an alias that forwards to `bds`. An alias would leave two names for the same thing, and new code could keep picking the opaque one. A clean rename means every call site in the project has to change in the same step, or the build breaks. That includes Game2, 6, 7, 9, 10, 11 and 12, the Game7, Game17New and Game21 namespaces, UITakeCoinInputNumPage and GameConfig.FormatCoin.

Callers pass both int and long, so the renamed helper probably has to keep whatever overloads or widening `bds` accepted today; I still need to check its declaration. A test should pin down that `Format` returns the same strings `bds` did for the same inputs. It should cover zero, typical subtotals such as 9500 and 500, and large long values.